Popup labels cannot show different text on Android phones, and a label's automation id can only be set directly. Some popups need Android to show an alternative string and need to name a label for UI automation by its title or text. Callers also refer to the appended code as an HTTP error code (`httpErrorCode:`), so the parameter name should match and those call sites keep working.

Today `PopUpLabel` localizes `labelText` into `LabelText`. If `errorCode` is non-zero, it appends the raw digits after localization, and it uses `labelAutomationId` exactly as given. I'll rename `errorCode` to `httpErrorCode`, because callers pass the code by that name. The zero-means-none rule and the append-after-localize order stay as they are. I'll add three optional parameters, `Title`, `Text` and `PlatformSpecificIdentifier`, all defaulting to null so that positional and existing named calls are unaffected. When `PlatformSpecificIdentifier` is non-null and `DeviceInfo.Platform` is Android, that string is localized instead of `labelText`. An explicit `labelAutomationId` still wins; otherwise the id falls back to `Title`, then `Text`.

I'm keeping this inside the constructor rather than branching in each popup view, so every caller gets the same behaviour. I need to check that the file imports the MAUI devices namespace for `DeviceInfo`. I also need to find any other callers still passing `errorCode:` by name, since those would stop compiling. Tests should cover four things: the Android versus other-platform choice of text, the identifier being ignored when null, the order of the automation-id fallback, and the HTTP code still being appended after the localized text.